When a meter reports a meter-constant nibble of 0 in byte 2 of its response, GetPrbCurrent and the second reading path treat it as "unknown" and divide by 1. The reading is then badly scaled. A nibble of 0 should select the first table entry, 5000, so readings from those meters come out right.

The code masks pd.Response[2] with 15 to get the low nibble. It then indexes iRangeK = {5000, 25000, 1250, 6250} only when the nibble is strictly greater than 0 and less than 4, and falls back to 1 for every other value. A comment even notes that index 0 is never reached. So a device reporting nibble 0 gets a constant of 1 instead of 5000, and readings that should be divided by a multiple of 5000 are scaled wrongly. The same range check appears twice, in GetPrbCurrent and in the later retry-loop path, and both have to accept 0.

I'm widening the lower bound to include 0 instead of reshuffling the table or changing the fallback. That keeps nibbles 1–3 mapping as before, and values 4–15 still give 1. The stale comment about index 0 being unused has to go. Since the nibble is masked, it can never be negative, so the check on 0 is only for clarity. A test should pin down that nibble 0 gives 5000, nibbles 1 to 3 are unchanged, and nibble 4 still gives 1, in both code paths.